Passwords saved in the settings are stored encrypted, but they cannot be read back once the application restarts, so users have to enter them again after every restart. Settings passwords should stay readable across restarts, using a key the deployment supplies through configuration. Other encrypted text that only needs to live while the process runs should keep working exactly as it does now.

Today `CustomEncryption.Encrypt` and `Decrypt` take only the text and a salt. `Create` derives the AES key and IV with `Rfc2898DeriveBytes` from the class's `secret` and the salt, using 1000 iterations. `Encryptor` uses this same path for the settings passwords. The `secret` field is probably generated fresh for each process, which would explain why nothing encrypted before a restart can be decrypted after it. I could change where `secret` comes from, but that would move every caller of the two-argument methods onto a persisted key, and some of them probably rely on the short lifetime. Instead I give `Encrypt`, `Decrypt` and `Create` a key parameter. The existing two-argument signatures stay and pass `secret` through, so those callers behave as before. `Encryptor` then passes its own key, read from configuration.

That means deployments need the new app setting, and the config files still need a look. If the setting is missing, `Encoding.UTF8.GetBytes` receives null and throws, so the failure is loud rather than silent. Passwords already stored under the old per-process key cannot be read with the new key and will need re-entering. A test should check three things. Text encrypted with a given key and salt must decrypt with the same key, even across separate calls that share no state. A different key must not give back the plain text. The two-argument overloads must still round-trip.